In the options screens, the filtering and message-terminator restrictions are applied to the wrong interfaces. TCP/IP (6027) units are locked out of filtering, while PROFINET (6028) units are not restricted. The restrictions should apply to EtherNet/IP (6026) and PROFINET units, and TCP/IP should be configurable.

The form's state code disables both rdFilteringOn and rdFilteringOff when CommInterface_IF is TCPIP_6027 or EIP_6026. Otherwise it enables only rdFilteringOn and leaves rdFilteringOff as it was. Related code uses the same wrong pair. The presentation model forces IsFilteringOn to false for EIP_6026 and TCPIP_6027, and forces IsMessageTerminatorTypeLFCRSelected for those two as well. The terminator form disables rbCRC16 and rbLFCR only for TCPIP_6027. PROFINET_6028 should be in TCPIP_6027's place in all of these. If I fix only one spot, the model would force a value that the form still lets the user change, or the reverse.

I'm keeping the existing separate if/else-if branches and only changing the constants. That keeps the change small and keeps the form and the model the same shape. TCP/IP now goes to the else branch, so rdFilteringOff's leftover Enabled state needs a look. The comments that mention "TCPIP units" and "USB" probably need updating too. A test should check, for each of 6026, 6027 and 6028, the enabled state of the filtering buttons, IsFilteringOn, and which terminator is selected.